The design-time converters for AxisProperties and AxisValues do not produce a usable InstanceDescriptor. AxisProperties describes a parameterless constructor that drops every value. AxisValues describes one that may not exist, so converting it can throw. Designer-generated code should rebuild the same object, with title, range and signed mode kept.

Right now the AxisProperties converter returns an InstanceDescriptor built on the parameterless constructor with no arguments. Serialized designer code therefore loses Title, Max and the rest. The AxisValues converter asks for a parameterless constructor too. GetConstructor returns null if there is none, and the InstanceDescriptor constructor then throws. The existing test only checks the result type, and it does that on the untouched object, so neither problem shows. In the converters I will point both descriptors at the full constructors and pass every property value in order. That is better than setting properties after construction, because one constructor call is what an InstanceDescriptor expresses directly. I should confirm the constructor signatures match the type arrays exactly, or GetConstructor will return null again.

The test should convert the modified instances, not the defaults. It should call Invoke on each descriptor and check that the values come back: Title "Level" for properties, and End 8 with SignedMode true for values.